The open share trade window reaches its session and shared lookup data through its own set of accessor names: the current session, the brokerage formulas, active accounts, stock tickers, currencies and active trade groups. The other trade windows reach the same things through a different, shared set of names, and the futures and margin windows are being brought into line as well. Please make this window use the same accessors as its siblings. It should behave exactly as before, but one vocabulary is easier to read, search and keep consistent as the session API settles.

Right now OpenShareTradeWindow gets its session differently from the sibling windows. The base constructor takes openTradeXPCollection.GetMappingObject(). The business model state, expense repository and notes data source are each built from Session.CurrentSession(). The lookup lists come from accessors that end in "Plus": BrokerageFormulaObjectsPlus().GetRepository(), ActiveAccountObjectsPlus(), StockTickerObjectsPlus(), CurrencyObjectsPlus().GetCurrencyRepository() and ActiveTradeGroupObjectPlus(). Meanwhile OpenFuturesTradeWindow2 and OpenShareMarginTradeWindow2 already call Session.GetSession(), GetDividends().ActiveAccountObjects and GetMarketCatalog(), and every sibling is moving to GetBrokerageFormulaCache().GetBrokerageFormulas() and collection.GetSession() for the base constructor. This window is the odd one out.

The plan is a straight substitution with no change in behaviour. Every CurrentSession() call becomes GetSession(): in the constructor, in the lazy InstrumentFormulaStore.FindByInstrumentType lookup, and in the save path. The base call switches to GetSession() on the collection. The brokerage formulas go through GetBrokerageFormulaCache().GetBrokerageFormulas(), the stock ticker fallback through GetStockTickerController(), active accounts through GetDividends(), currencies through GetTags().GetCurrencyList(), and trade groups through GetTaxLots(). Some of these names do not obviously match what they return. Accounts coming from "dividends" and trade groups from "tax lots" are unclear to me. I still follow the names the siblings use rather than invent a local alias. Wrapping them in private helpers in this file would only recreate the divergence I am trying to remove.

The save path deserves care. This window calls SaveObjectChanges() on the session and returns true, while the futures window calls CommitChanges() and then Close(). I am not going to align those here. Only the accessor in front of the call changes, and the return-true-or-show-errors contract stays as it is. Bending that into the futures shape would change how callers close the window.

Ordering in the constructor matters and must not move. OpenShareTradeObject is resolved before the expense repository and notes source are built from it. The comment below says the next step needs the sessions from both of those sources. I only swap which accessor provides the session, so the sequence holds. The StockTickerAsTickerController getter keeps its null-coalescing fallback, so setting it to null still returns to the session's controller, now reached under the new name. The lazy caching of _instrumentFormulaObjects is also unchanged.

Beyond this file, every caller of the old "Plus" accessors, CurrentSession() and GetMappingObject() needs to be found. Once nothing uses them they can probably be removed from the session types, but that needs a project-wide search first. Other windows that use GetWorkingDirectory, GetSessionContainer, GetParentSession or GetDataSession are being moved too. I should check that GetSession() on IObjectCollection and on IPersistentObjectSet returns the same kind of session the base window expects.

A test should open the share trade window over a collection and assert four things. The business model state, expense repository and notes source share the window's session. Each lookup list (brokerage formulas, accounts, currencies, trade groups, instrument formulas) is non-null and has the expected items. The ticker controller falls back to the session's controller when unset or set to null. A valid save persists through the session and returns true, and an invalid save returns after showing errors without persisting.